Scans cannot be drawn. The short DrawScan call forwards to a longer overload, with an out rectangle, that the scan class does not have, so nothing that paints a scan works. That includes the home grid, history cells, ViewScans and the new pattern overlay. I need that drawing implemented for both kinds of view. The line views are Left, Right, DT and Delta, with the optional Delta-DT fill. The bar views are BarDelta and BarDT, with a legend. The scales must match the live scan chart. Simple callers should be able to draw a scan with only position and size.

Today the scan class has one public DrawScan. It takes the view type, pen, graphics, length, rectangle and a list of flags, and forwards them to an overload with an extra out RectangleF. No such overload exists, so the call does not resolve and no scan can be painted. The using for HidLibrary also sits at the top of the file. Nothing here appears to need it, so I will drop it. It is probably a leftover dependency, but I should confirm that no other code in the file relies on it.

The full overload has to serve several callers at once, and it has to agree with what they expect. ViewScans converts counts to pixels with y + j·2h/(len−2) and draws its break lines on that scale. So line views place column j with dy = 2h/(len−2). When len is 2 or less, I fall back to this scan's own Length to avoid a zero or negative divisor. Left, Right and DT map DTMin..DTMax across w, and Delta maps right minus left over −2..2, as the live chart and Congruence do. Rather than add parameters, I reuse totalX and totalW for line views as pixel offsets across and down. ViewScans already passes its drag offsets in those slots and every other line caller passes 0. For bar views the two keep their legend meaning: the legend spans totalX..totalX+totalW, or x..x+w when totalW is 0. The out area reports the rectangle the graph itself occupies, so callers can hit-test it. The return value is the legend height, or 0 when there is no legend.

For bars, I scale the legend height by 0.9, as ViewScans does for its own legend. The graph keeps the spine image's aspect and sits centred under the legend. A scan with 7 bars has cervical bars only. In that case I show the top CervicalZoomFactor of the spine, stretched to the full height, and scale the bar positions by the same zoom. The alternative spine image belongs to ViewScans, so history cells skip it. Segmental scans have no thoracic samples, so bars 7 to 18 are skipped when SegmentalIndex is above 0. A Delta bar that is 0 or less is shown only with Show00Bars. A DT bar of exactly 0 means no samples and is skipped. When clipping is on, a bar past full length stops at maxWidth with a flat end, drawn by the left- or right-flat rectangle helpers. DrawBarGraphLegend, DeltaBarColor, CalcBars, aspectImage and the curved-rectangle helpers are presumably already in the class, and I need to check their signatures.

For lines, columns from SegmentalIndex on are drawn after a gap, at the position ViewScans reads them back from. The trace is not joined across that break. With clipping, points outside the panel are held at the edge and the segments touching them use the ColorOffScale pen. I save the previous clip, intersect it with the area, and restore it afterwards. The Delta-DT fill runs from each side's average out to the reading, coloured by the highest LevelDeltaDT reached. It adds an average line when DeltaDTLines is set. Every trace pen and bar brush takes alpha so the overlay can fade; the grid line pens do not.

On the short overload, I give the trailing flags defaults: lines, deltaDT and history false, offsets 0, clip true, no legend. That lets the transparent overlay and similar simple callers pass only the rectangle. I must check that those defaults do not change any existing call that already passes every argument.

Tests should pin down several things. Column j lands at y + j·2h/(len−2), and a len of 2 or less falls back to Length. Delta 0 sits at the horizontal centre, and DTMin and DTMax sit at the edges. Off-scale points clamp to the panel and use the off-scale pen. Segmental columns are offset and not joined across the break. A 7-bar scan zooms its bars. The graphics clip is the same after the call as before it. The returned legend height is 0 when drawBargraphLegend is false.